The rate panel keeps popping up again after the player dismisses it with "Later" on a rating level, because it reappears for as long as the level stays marked completed. It should appear once each time a rating level is completed. The flow test should prove that.

At present RateInit.Update checks Canv.GetBool("LevelCompleted") on every frame. When the current level is 5, 10 and so on up to 45 and canAskForRate is still true, it shows the panel. So after "Later" closes it, the next frame opens it again while the completed flag stays on. I'll track the flag's previous value and only react when it turns on. Resetting canAskForRate doesn't fit, because "Later" should still allow a prompt on a later completion.

The flow test in this file should pin this down. After reaching level 5 it clicks "Later", waits briefly, and asserts that RatePanel is gone. Then it clicks "CompleteRetry" and replays the path, which probably clears and sets the flag again, and checks that the rate button opens the link. It replays once more before "Never" and confirms the panel is gone after clicking it. The step that only waited used to rely on the panel staying open. Now each check needs a fresh completion.